Each ship scene in the host carries its own private copies of the same small helpers: a routine that sails the ship for some frames, a conversion of a world position into deck space, and a flattening of a vector onto the horizontal. The test project has its own sailing routine as well. The copies already differ: one takes a plain per-frame callback, another can stop early or add heave. I want one shared way to sail the ship and read deck positions. Scenes and tests should then drive the ship the same way, and the printed B9–B11 numbers should not change.

This scene keeps a static `hull` Rigidbody, fetched once in `Run` right after `World.MakeShip`, only for its private `Sail`. That `Sail` calls `World.Frames`. In each frame it first runs an optional `Action`, then sets the hull's `linearVelocity` to `ship.transform.forward * Speed` and its `angularVelocity` to a yaw of `Turn`. It also has a private `Local`, which is `InverseTransformPoint` on the ship, and a private `Flat`, which zeroes y. `Off` uses both. The jump and deck-grip scene has near-identical copies with a different callback shape, and the tests call a `PluginHost.Sail` that also takes a heave. Three versions of "sail the ship" will drift apart, and the scenes would stop matching what the tests assert.

The shared version goes into `World`, which the scenes and tests already use. `Sail` takes the ship, speed, turn, frame count, an optional `Func<int, bool>` and an optional heave. It reads the Rigidbody from the ship on each call, so this file no longer needs its `hull` field. `Local(ship, world)` and `Flat` come along with it. I could have kept this scene's `Action` shape and added an overload. But the jump scene needs the frame index and an early exit when the player lands, and one signature is easier to keep honest than two. The ship has to be passed in explicitly, because each scene holds its own `ship` static.

The order inside a frame must stay the same, or B9 and B10 will print different distances. Today the callback runs before the velocities are set. In the shared loop, `until(i)` is asked in the loop condition, before the velocities are set and before `Loop.Step()`. That keeps the same order, as long as `World.Frames` really does one step per index, which I should check. Heave defaults to 0, so `Vector3.up * heave` adds nothing here.

The catch is that the callback now ends the run by returning true. So `other` and the B10/B11 lambda must both return false, or the 500-frame sail would stop before the first frame. The B10 lambda calls `other(i)` for its side effects and ignores the result, which is correct. When `until` does return true, that frame is not stepped. That matters to the jump scene but not here.

Beyond this file, the other scene drops its own `Sail`, `Local`, `Flat` and its `rise` field. It keeps `hull` for `GetPointVelocity`. The tests switch from `PluginHost.Sail` to `World.Sail` and to `World.Flat` and `World.Local`. `World.Load` is split so that an `Open` can set up ZNet, the camera and the ZoneSystem without the plugin. `World.V` goes away, so any print that used it needs its format checked. The Vector3 `ToString` default may round differently. Any other callers of `PluginHost.Sail` also still need a look.

For tests, the existing ship tests already go through the shared `Sail`, including the heave case. Beyond that, I would pin down three things: `Sail` runs all frames when `until` is null or always returns false, it stops before stepping the frame on which `until` returns true, and it passes the frame index. Running this scene before and after should give the same B9 and B10 figures, which confirms that the order is unchanged.